Copying data from all session tabs to the clipboard only keeps the last grid that was copied. Each grid's copy overwrites the one before, so the user ends up with just one summary table instead of every tab's data. The user wants the clipboard to hold the data from all tabs, in order, so it can be pasted elsewhere in one go.

At the moment, copyDataToClipboard selects all cells of a DataGrid, turns on header inclusion, and runs ApplicationCommands.Copy against it. That puts the grid's text straight onto the clipboard. copyAllDataToClipboard loops over the tabs and calls it once per grid: the summary grid when ShowWholeSessions is set, otherwise the main grid and then the summary grid. Every call replaces the clipboard contents, so only the last grid's text survives.

I'll keep relying on the grid's own copy command, since it already formats cells and headers. After each copy I'll read the result back with Clipboard.GetText, return it, and have the caller append each piece to a string. When the loop is done, I set the clipboard once to the combined text. I clear the clipboard before each copy so GetText can't return stale text if a copy produces nothing. Header rows repeat for each grid, which is fine. The pieces are joined with no extra separator, so whether the grid's output ends in a newline decides where one table stops and the next starts. A test should copy from two or more tabs in both ShowWholeSessions modes and check that every grid's text, headers included, appears in tab order.